When the side walls turn after a cube touches them, the amount they turn each frame depends on how long the game has been running instead of on frame time. Late in a session they snap straight to the target. They should ease toward it at a steady per-frame rate, whenever it happens.

Right now rotateSideWalls in CubeFaceRotator slerps each adjacent wall toward Euler(30, 30, 30) using Time.time * speed as the fraction. Time.time only grows. Once it reaches 1/speed the fraction hits 1 and the wall jumps all the way in one frame, so the motion depends on how long the game has run, not on the frame. The component test in this file even encodes that: it sets Time.time to 1 and expects a halfway turn, then sets it to 2 and expects the full 30 degrees. Switching the fraction to Time.deltaTime * speed gives a per-frame ease toward the target that does not depend on when the turn starts.

The test has to change with it. It should set Time.time to something large, 10, to show that elapsed time no longer matters. After one Update, the wall should sit at Slerp(identity, target, Room.deltaTime * 0.5). The second step that expected a full 30-degree turn at Time.time = 2 no longer holds, so I'm dropping it. The checks that contact comes every physics step and that the wall is listed only once stay as they are.